The sign-in code for the AllStarLink services is named with a "Wt" prefix: WtAuth, WtMethod, WtMethods, WtToken, WtAuthException and HttpWtHttp. Those names don't say what the types do. Elsewhere the feature is called App Authentication, for example in the AppAuthRequestUrl and AppAuthPortalUrl settings and in the "appauth" profile kind. The HTTP helper is used for every web service, including registration and node lookup, not only for sign-in. Please rename these types so the names describe what they do and match the feature's own terms. Behaviour, messages and test coverage should stay exactly as they are.

Right now the sign-in path goes through WtAuth. It is built from an HttpWtHttp, a client ID, a log callback, an optional other-device confirmation, and the request and portal URLs. Order takes a WtMethod and returns the ways to try. SignIn walks that order and returns a WtToken, or throws a WtAuthException. WtMethods does the Parse, Key and Label mapping between stored strings and the enum. None of these names explains itself. "Wt" appears nowhere in the user-facing text. The Session comments and the setup window both speak of App Authentication, and the settings are AppAuthRequestUrl and AppAuthPortalUrl.

The HTTP type has its own problem. The same instance that signs in is also handed to NodeLookup.Find, and NodeRegistrar probably takes it too. Calling it HttpWtHttp ties it to one caller, when really it is the shared client for all the AllStarLink web services. So I'm renaming it WebServiceClient. The auth side becomes the AppAuth family: AppAuthClient, AppAuthMethod, AppAuthMethods, AppAuthToken and AppAuthException. Together that reads the way the rest of the code already talks about the feature.

I'm doing only a rename. The code hints at some further tidying, such as folding WtMethods into extension methods on the enum, or turning the token record into a plain string now that the call-plan code only reads Token. But the setup window reads token.Method to report which way actually succeeded. Parse and Key also carry stored-profile semantics: null, empty and unknown keys all fall back to Auto. Changing either shape would turn a naming fix into a behaviour review, so the members, signatures, constructor parameter order and every message string stay as they are. The message "Could not sign in: the sign-in service could not be reached" and "The callsign or password is wrong." must come through unchanged. The header comment on the auth file also changes to say "an AppAuthException".

The enum's string keys "auto", "request" and "portal" must not change. They are persisted in profiles through SignInMethod, and the setup window selects MethodBox items by them. Renaming the C# enum doesn't touch those strings because Key maps them explicitly. That is the one edge case that would cause real breakage if someone "helpfully" renamed the keys too.

Other places need updating. In Session, the call-plan code builds the HTTP client and the auth client, and its exception filter names the exception type. The comment above it mentions WtAuth. In SetupWindow, the profile loader calls WtMethods.Parse and Key, and its comment names them. The test-sign-in handler constructs both clients, catches the exception and calls Label. It has another web-service block further down that probably needs the same swap, and I'll check it. NodeRegistrar and NodeLookup take the HTTP client as a parameter, so their signatures change too. The auth file is being moved to a name that matches its class, so any project or include entries that list files explicitly need a look.

For the tests, WebServiceTests keeps its scenarios and only switches to the new names, including its header comment. It already pins down what matters. "auto" puts the request first and the portal second, and "portal" puts the portal first. A refusal is final, so the unreachable portal is never tried. An unreachable sign-in service falls through to the portal, logs "could not be reached", and reports Portal as the method. Parsing is case-insensitive with an Auto fallback. The other-device takeover is asked about first, can be declined, and moves the hold from client-a to client-b. If these pass unchanged apart from the names, the rename has kept behaviour intact.